When the background send to the communication server throws, the result object carries only an error message and its result is left unset. Callers cannot tell the send failed. Also, an empty collection of receipts passes the parameter check as valid. Both cases should report failure clearly.

In the background worker's catch block I create BackgroundVersandErgebnis if it is missing and set FehlerMeldung with the exception text. I never set Ergebnis. Because the exception is handled there, e.Error stays null, and e.Result stays null too, so RunWorkerCompleted copies nothing over. Consumers probably branch on Ergebnis, and in this state it keeps whatever value it had, possibly a default that does not read as failure. The fix is to set Ergebnis to Http.SendFileResult.Failure explicitly in the catch, next to the message, and to update the comment so it says the send is marked as failed. I prefer this to rethrowing so that e.Error gets set, because the existing flow is built around the message on the result object.

QuittungsParameterGueltig only rejects null. An empty enumerable is just as useless, so I reject it with the same message by adding an Any() check. That needs System.Linq in scope, which I still need to confirm. Tests should cover a throwing send ending with Failure plus the message, and an empty receipt list returning false with err set.